In the station list, toggling a line inside one station card can leave that card's "Select all" checkbox out of date. It only refreshes if that station was the last one whose checkbox was tapped. Every card's "Select all" state should update whenever one of its own lines is toggled.

Right now each bound card creates a StationNestedAdapter, and its ItemClick handler calls NotifyItemChanged(SelectedPosition). SelectedPosition is only set in OnClick, when the station checkbox is tapped. So a line toggle refreshes whichever card was last tapped. That is often a different station, or none if SelectedPosition is still -1, and the card that owns the line keeps a stale Select all checkbox. The position that matters is the card that holds the line. The handler already closes over holder, so I can use holder.AdapterPosition and no longer track SelectedPosition for this.

I read AdapterPosition when the click happens, not when the card binds. A captured bind-time position would go stale after moves or reorders, which the drag code in this project does. AdapterPosition can be -1 (NO_POSITION) while the holder is detached or a layout is pending. So I keep the same bounds check against items.Count. OnClick's role stays the same, and I trim its comment so it no longer claims nested clicks rely on SelectedPosition. A test should toggle a line in a card other than the last-tapped one and check that this card's Select all state changes. It should also check that after a reorder the moved card, not its old slot, is refreshed.